At login, a seat's quick replies should be fetched from the server whenever the server holds a newer version than the local file. The login initialization has no way to ask for this using just a site and user, so seats can keep stale replies. The quick-reply lookup also calls a site-check helper under a name that doesn't match it.

Today GetCurrentQuick builds the request for a seat's quick replies: a JObject with "siteid", an empty "datatype", "usertype" set to "skill" and "userid". It passes that to DownLoadQuickFromServer. The login code in DaoSwtServer.InitLoginData only knows the site id and user id, and nothing takes just those two values. I'll add a small static entry point in a separate partial block of DaoSwtQuick. It builds exactly the same request and hands it to DownLoadQuickFromServer. Reusing that method means the login download and the GetCurrentQuick path send the same parameters, and there is no second copy of the request-and-store logic.

Separately, the loop that loads quick items narrows the filter to items whose BelongToUser is the current user or empty. It only does this when the NID95408643BusinessUtil site check says so. That helper is named IsQuickCydaRia, so the call has to use that name, or this probably won't compile. The other filter terms, SiteId and ID != -1, don't change. A test should check two things: the login download sends siteid, an empty datatype, usertype "skill" and the given userid; and the per-user filter applies only for sites where the helper returns true.